The app's code still lives under the old FendaRex.ChannelSmart namespace, but the product is being rebranded as Elnovia. All namespaces and imports should move to FendaRex.Elnovia, so the codebase matches the new name and everything still compiles and resolves together.

This file declares HomePageHub, a XAML-compiled ContentPage, in FendaRex.ChannelSmart.Pages. It imports ChannelSmart namespaces for common interfaces, inbound entities, response models, common services, constants, helpers and page view models. A rename cannot be done one file at a time. HomePageHub is a partial class, and its other parts sit in other files, so every part has to end up in the same namespace or the compiler will treat them as separate types. The using directives also have to point at namespaces that still exist once the referenced code moves.

I am keeping the change mechanical. I swap the ChannelSmart segment for Elnovia in the namespace declaration and in every FendaRex using directive. Third-party imports such as FreshMvvm, Xamarin.Essentials and Xamarin.Forms stay as they are. Aliases and static usings elsewhere need the same treatment. The XAML x:Class attributes probably need to match the new namespace too, and that still needs a look. The real test is a clean build, plus checking that XAML pages still bind to their code-behind.